The TestManager tests check connecting a device, reading its version and switching it into audio test mode. They never check what happens when a USB device is unplugged and plugged back in. Stations rely on getting a DeviceDisconnect event when a headset goes away, with the device's connection cleared, and a DeviceConnect event when it comes back. Nothing guards that path today, so it can break without any test failing. Extend the existing connect test so that it also covers unplugging and replugging the present device and checks the events and the connection state.

The existing test, ConnectVersionAudioMode, runs inside a station program. It records every event as a tuple of (device, kind, payload) in `got`. It drives a present AVR headset through connect, version and audio test mode, and it controls whether a fake unit answers through `Unit(...)`. The disconnect and reconnect handling is probably driven by WM_DEVICECHANGE messages that reach a NativeWindow owned by DeviceManager. Under Mono, Windows never delivers those messages, so flipping `Unit(false)` alone can't trigger the handler. The test has to deliver the message itself.

I'll write a small helper, DeviceChange, that fetches the private `notifier` field from DeviceManager.DefaultManager by reflection. It builds a zeroed 32-byte broadcast header with size 32 and device type 5 (DBT_DEVTYP_DEVICEINTERFACE). Then it calls the protected WndProc with message 0x219 and the DBT event code as wParam, and frees the memory afterwards. Exposing a public hook in DeviceManager just for tests is another option. Going through WndProc is better because it exercises the real message parsing, including the header type check. That check probably filters out other device types, which is why the header needs to be filled in. Reflection on private names is brittle, but it keeps production code unchanged.

In the test, after audio mode, I set `Unit(false)` and send 0x8004 (DBT_DEVICEREMOVECOMPLETE). I assert that the last event is (present, DeviceDisconnect, null) and that `present.connectedDevice` is null. Then `Unit(true)` and 0x8000 (DBT_DEVICEARRIVAL) should produce (present, DeviceConnect, null). A total of exactly 5 events pins down that the absent device causes no spurious events and that nothing is duplicated. The test name gains "Disconnect" to reflect the wider coverage.